In FactoryInfoData, the private loader is named LoadRcOffsetDataFile, but it reads the RcFactoryInfomation resource, not offset data. The name is misleading when reading or searching the code. The method should be renamed to match the file it loads.

The FactoryInfoData constructor sets up the leg, body, weapon and name string tables, then calls LoadRcOffsetDataFile. That method loads the "RcFactoryInfomation" TextAsset and fills the tables by fixed line numbers. Nothing in it touches offsets. The name was probably copied from an offset loader, and HangarInfoData and VisualProgramInfoData have the same mislabelled private method. Anyone searching for the real offset loader gets sent to the wrong place. I'll rename it to LoadRcFactoryInfomationFile, keeping the resource's own "Infomation" spelling so the name and the asset match when searched. I'll give the other two info-data classes the same pattern at the same time.

The method is private, so the only caller to update is the constructor. The parsing, the line-number layout and the throw on a missing resource all stay the same. This is purely a rename, so no new test is needed. A build plus the existing factory info display is enough to confirm behaviour is unchanged.